The offer file browser still uses its own private names for the outcome of the record dialogs (rOk, rNew, rRefill, rSave, rCancel, rNotExists, rChanged). The completion and order browsers use different names again for the same outcomes. The typed dataset and table adapters it depends on also no longer sit under the UI namespace. This browser should build against the shared set of record-result names and the dataset's current namespace, like the other Sales browsers. One vocabulary for "saved", "cancelled", "deleted elsewhere" and "changed elsewhere" makes these browsers easier to read and keep consistent.

Today this browser compares and assigns RecResults values under names of its own. InvokeDetailDialog starts from rOk. It returns rNew when the row vanished from the database and rRefill when the timestamp differs. It opens the detail dialog only while the result is still rOk, and sets rSave on OK. OnRecInsertMultiCommand loops while the result is rSave. OnRecOpenMultiCommand walks the visible rows until rCancel. The delete path uses rNotExists, rChanged and rSave. The same file reaches OfferFileRow, the dataset and both table adapters through RalbeRio.Sales.UI.OfferFileBrowserDataSet, including in the designer fields and InitializeComponent.

Both inputs are moving under it. RecResults is being reduced to one shared set (Success, Changed, Cancelled, Deleted and, elsewhere, NoRights). The completion and order browsers are already being moved to it. The dataset classes now live in RalbeRio.Sales. Until this file follows, it won't compile. So I translate every old member to its new counterpart and fully qualify the dataset types under RalbeRio.Sales. I could lean on a using directive, but the rest of the file already writes those names out in full, so I keep that style. That also leaves the designer-generated lines predictable.

The mapping is lossy, and I have to be careful about it. rOk, rNew and rSave all land on Success, while rRefill and rChanged land on Changed. rNotExists becomes Deleted and rCancel becomes Cancelled. In InvokeDetailDialog, the "record was deleted by someone else" branch now leaves Success, which is the same value the dialog gate checks. So that path would go on to open the dialog, where it used to skip it. The insert-multi loop now continues on Success. An untouched Success from a dialog that was not confirmed, or from the no-rights path, no longer ends it. Before, only rSave did. The comment saying rOk is returned so the loop stops no longer matches either. These flows need a look before I call the work finished. The completion browser keeps "nothing happened yet" apart from "saved" by starting at NoRights, and that probably suits this file better than reusing Success as the sentinel.

The delete command has the same collapse, but with less at stake. Its starting value, the success after the Avatar delete, and the value set in the catch block before the rethrow all become Success. Deleted and Changed stay distinct there. How the result is reported afterwards still needs checking, so that the user still sees the right message for a row that has vanished versus one that has changed.

Beyond this file, every other browser and dialog handler that switches on RecResults must move to the same names, or the solution won't build. Any ShowRecDetailResult-style reporting in the base classes has to handle the new members. The Hungarian comments stay as they are. The English comments that cite old member names should be brought in line.

A test should pin down the loop behaviour. In insert-multi, a saved dialog opens another one, while cancelling or lacking rights ends the loop. In open-multi, walking rows stops on a cancelled dialog or past the last visible row. In InvokeDetailDialog, a row deleted elsewhere clears Id without opening the dialog, and a changed timestamp refills the grid and reports Changed. In delete, the missing-row, changed-timestamp and successful cases must each come back distinguishable. A build check is also needed to confirm that the dataset and adapter types resolve under RalbeRio.Sales.